A substance sheet whose document has no date currently shows a date anyway, because the picker displays whatever date it holds, so the user cannot tell a dated document from an undated one. An undated document should show an empty date field. When the user opens the calendar and picks a day, that day should appear and be saved. This should also hold when the chosen day is the same one the picker already held and so raises no value change.

Today, for a null date the binding leaves the picker on the date it already holds, and that date is visible. A Validated handler writes it back when the row still has no date, which means that just tabbing into the field and out again saves a date the user never chose. The test mirrors this: it focuses the picker, moves focus to txtCI, and expects the picker's value to be saved. I want a document without a date to show nothing. The binding code is being changed in another file so that, for a custom format, a blank format is used while the row has no date. The real format comes back on Enter so the user can type over the date. Only an explicit pick from the calendar, caught at CloseUp, saves the held date, because picking the same day raises no change.

The test has to match this. After opening gUndated, it should assert that the picker's text is empty once trimmed, since the blank format is a single space. Instead of the focus round trip, it should invoke the protected OnCloseUp through reflection, because a test can't drive the drop-down. It should then assert that the text is the value formatted "dd.MM.yyyy". That format is probably what ThemeMan supplies in the test setup, and I still need to check it. Finally, UpdateItem should save that same date under ONU/2026-0002. The summary comment changes to describe the new behaviour, and the dated case stays as it is.